The client turns off automatic redirects so it can refuse a redirect that switches scheme. As a result, a same-scheme redirect is never followed: the caller just gets the 3xx response back. A relative Location header is not even inspected; it is returned as is. Same-scheme redirects, both absolute and relative, should be followed to their target. Scheme changes should still be refused, and redirect chains should stay bounded so a loop cannot run forever.

Today ValidateResponse looks at 3xx responses and reads the Location header. It only parses that header with Uri.TryCreate as an absolute URI. If the scheme differs from response.ResponseUri, it throws a WebException with ProtocolError. Otherwise, and for every relative location, it falls through and hands the redirect response back unchanged. Since auto-redirect is off, which the comment about ResponseUri being the requested address suggests, nothing else follows the hop. Callers therefore end up with the redirect itself instead of the content.

I'll resolve Location against response.ResponseUri using the base-plus-relative overload of Uri.TryCreate. Absolute and relative values then go through the same scheme comparison, and a relative one inherits the requested scheme. I won't re-enable AllowAutoRedirect. That would let the framework follow scheme changes before this check ever runs. Instead, on a same-scheme hop I close the current response and build the next request through GetWebRequest, so the client's usual setup still applies. Then I call GetWebResponse recursively, which runs the same validation on every hop. ValidateResponse needs the original request, so both GetWebResponse overrides now pass it in. That request is cast to HttpWebRequest, which holds for HTTP(S) requests here.

To bound chains, each new request gets the previous request's MaximumAutomaticRedirections minus one. Once that would drop below the allowed range, the property setter throws, which ends a loop. Tests should check these cases: a relative same-scheme redirect is followed, an absolute same-scheme redirect is followed, a scheme change still throws, and a redirect loop ends in an exception and does not recurse without end. Note that the async overload now finishes the later hops synchronously through the sync overload.